On the inscription edit screen, when staff change a registration's situation to ATENDIDO or CANCELADO, the atendimento text is always saved as empty. There is no field to say what was actually done. The screen also labels the forma de atendimento field as just "Atendimento:", which blurs the two concepts. Staff need to type a description of the atendimento, see the stored value when they open a record, and have it saved along with the situation change. The forma de atendimento field should have a label that can't be confused with it.

Right now the form loads `c.forma_atendimento` into `txtFormaAtendimento`, and the label next to that box reads "Atendimento:". When the situation changes, `atualizarSituacao` gets `c.situacao`, `c.forma_atendimento` and the two stamped dates: `atendido` is today when `situacao == 2`, and `cancelado` is today when it is 3. The atendimento argument, though, is always the literal empty string. The column exists in `inscricoes` and the model already has `c.atendimento`, but the screen has no way to show it or edit it. Every situation change therefore writes a blank atendimento, and any earlier value is probably overwritten.

The fix is to add a `TextBox` field named `txtAtendimento`. I'll declare it with the other fields, construct it in the initialisation block, and fill it from `c.atendimento` where the other controls get their values. In the situation update I'll pass `txtAtendimento.Text.Trim()` instead of `""`. I could have reused `txtFormaAtendimento`, since its label already says "Atendimento:". That would mix two separate columns, because forma_atendimento is passed separately. So that box keeps its own data, and its label becomes "Forma de atendimento:". The longer label needs more room, so the box moves from x=95 to x=140 and shrinks from width 200 to 155. Its right edge stays at 295, before the "Pessoas:" label at 310.

For layout, the new field goes in a row of its own below the address row, with the label at y=237 and the box at 95, 234, width 420. It is wide because the text can be free-form. Before, `btnSalvar` sat at y=240, which would overlap the new row, so the button moves down to y=272. Its height of 32 stays the same. I should check that the tab is tall enough for the button at its new position. The control name passed to `posicionar` has to be exactly "txtAtendimento", because tests look controls up by name.

On edge cases: trimming keeps stray spaces typed by the user out of the database. Going back to AGUARDANDO also calls `atualizarSituacao` with whatever is in the box. That seems right, since the text simply persists, but `c.atendimento` could be null for old rows. Assigning null to `TextBox.Text` yields an empty string, so loading should be fine. Only the situation-change path sends the atendimento. Whether the Salvar button also persists it depends on the save method, which I still need to look at. For now the requirement is tied to the situation update, because that is where the empty string was being sent.

The UI test for the situation flow should pin down the behaviour. Before switching to ATENDIDO it sets `txtAtendimento` to a padded value such as " PRESENCIAL ". It then asserts that the row reads situacao 2, today's date for data_atendido, and "PRESENCIAL" with the spaces trimmed. That covers the control's name, the binding to the update call and the trim in one check. The existing CANCELADO and AGUARDANDO assertions still guard the date stamping.